Structure classification wrongly misses B2 when the corner sublattice is not at the origin. The body-centre test compares the other site's absolute position against (½,½,½). The check should depend only on the offset from the corner, as the face-centred check already does, so shifted origins are classified correctly.

The classifier takes the first position of the corner sublattice as c. For the face-centred candidate it subtracts c from each of the other sublattice's positions and compares that offset to the three face vectors with SameModuloLattice. The B2 branch is the odd one out: when the other sublattice has a single site, it compares that site's raw coordinates to (0.5, 0.5, 0.5). It never subtracts c. So a CsCl-type cell written with the corner at, say, (0.25, 0.25, 0.25) and the body site at (0.75, 0.75, 0.75) fails the test and is not reported as B2. A cell with the corner away from the origin and the other site sitting at (½,½,½) by coincidence could also be misread.

I'll make the B2 branch compare the offset other − c to (½,½,½), the same inline array subtraction the face branch uses, keeping the 0.0001 tolerance. I am fixing only this comparison, not refactoring both branches. Tests should cover B2 at the origin, B2 with a shifted origin, offsets that wrap across the cell boundary, and a shifted non-B2 case that must not match.